In the file viewer, the two operator drop-downs (date and size filter) gain another "greater than / less than / equal to" set each time the window's strings are reloaded, so they fill up with repeated entries. They should always hold exactly one set. Separately, opening a file from the viewer turns on the wait cursor and never turns it off, so the window keeps looking busy after the launch has finished. The cursor should go back to normal once the file has been opened.

LoadStrings sets every caption from cResourceManager, but for DateFilterOperatorCombo and FilterOperatorCombo it also calls Items.Add three times. Add appends, so every extra call of LoadStrings stacks another copy of the three operators into both combos. Clearing the items first would hide the symptom, but filling a list does not belong in a routine that only sets text, so I am taking those calls out of LoadStrings. The risk is in the load path. It sets DateFilterOperatorCombo.SelectedIndex, FilterOperatorCombo.SelectedIndex and FilterFieldCombo.SelectedIndex to 0. On an empty combo that throws, and the catch then skips the rest of the method, including restoring saved column visibility. So I still need to check that these combos get their entries somewhere else, exactly once, before that point. I am also rewording the comment above those assignments so it no longer says LoadStrings supplies the items.

For the cursor, the openFileThread lambda runs on a background thread after the wait cursor has been set, and nothing resets it. I cannot touch the form from that thread, so at the end of the thread's work I use BeginInvoke to set Cursor.Current back to Cursors.Default and UseWaitCursor back to false. BeginInvoke rather than Invoke means the worker never blocks waiting on the UI thread. I still need to check that the failure paths inside the lambda also reach that reset, and what happens if the form is closed before the call runs.

Tests should pin down three things. Calling LoadStrings twice still leaves exactly three entries in each operator combo. Loading the viewer ends with SelectedIndex 0 and the saved column visibility applied. After a file is opened, UseWaitCursor is false once the posted call has run.